The theme service does not build in the current project, and that blocks the whole build, including the new test project. It still uses older names for the theme type, trigger and download-state values, such as ThemeType.None, ThemeType.WeatherIcon, ThemeTrigger.ChangedLocation and DownloadState.Failed, which the current enums no longer seem to define. It also imports namespaces that look unused or unreferenced, like Microsoft.Threading.Tasks. The service should compile against the current models and download service and keep its behaviour: the default image for the no-file theme, the same message subscriptions for each trigger, weather-icon images, and failure notices for downloads.

The theme service picks a background from the theme's Type and TriggerType. For the "no files" theme it shows the default image and returns early. IsThemeDownloaded also treats that type as always downloaded. For each trigger it calls GetNextImage and registers for ViewLocationUpdated, ChangeMainWindow or ObsUpdated in some combination, or starts the timer. For the weather-icon type it calls GetNextWeatherImage. During a download it reports a failure when the download state says so. Every one of these checks uses a member name that the current enums probably no longer have, which is why the file fails to compile.

The fix is to rename the references, not to change the logic. The no-file type is now ThemeType.Default, in both ShowTheme and IsThemeDownloaded. The weather-icon type is ThemeType.Weather. ChangedLocation becomes LocationChanged and ChangedPage becomes PageChanged. ViewLocationObsRefresh becomes Weather, and ViewLocationObsRefreshPageChanges becomes All. DownloadState.Failed becomes Error. I could add old-name aliases to the enums instead. That would leave two names for each value and keep stale vocabulary alive, so I would rather match the models. The registrations under each case stay exactly as they are, so a renamed case still subscribes to the same messages.

Two names need extra care because they are easy to confuse. ThemeTrigger.Weather is a trigger that reacts to the view location and to observations. ThemeType.Weather is a type that replaces the image by weather icon. I will check the enum definitions so that each old name maps to its real counterpart, not just to one with a similar name. I will also drop the using lines for Microsoft.Threading.Tasks and SELREFEN.Win7.Models.Common. System.Threading.Tasks already covers the async work. I still need to confirm that nothing else in the file uses a type from Models.Common. The comments still describe the default theme as "None"; they read fine as a description, but I may reword them to match.

Tests should pin down that a Default theme goes straight to the default image and counts as downloaded without any download. They should check that a Weather-type theme takes the weather-icon path. They should check that each trigger registers the expected messages; All, for example, reacts to location, observation and page changes. Finally, a download ending in the Error state should send a BackgrndDownloadStatus failure message.